This screen's code stops the project from building after the move from XNA 3.x to XNA 4.0. It imports SwarmData namespaces that no longer exist, and its Color constructor calls no longer resolve. The screen needs to compile against 4.0 and still fade its frame and text together, with the same alpha as before.

The Draw code builds colours as new Color(r, g, b, TransitionAlpha) for spriteObjBox and for the textMessageItemLeft and textMessageItemMiddle entries. In XNA 3.x the alpha was a byte. The XNA 4.0 Color type has no four-argument byte constructor; it offers int and float overloads. Passing TransitionAlpha directly probably becomes ambiguous or resolves to an unintended overload, so I cast it to int explicitly. This keeps the 0–255 meaning. The float overload would need a 0–1 value, and picking it by accident would change how the fade looks. The other screens need the same cast on their own Draw colours, and a fade variable elsewhere gets the same treatment.

The using list also pulls in SwarmData.Old, GameObject.Content, Material, Scene2D, Audio, Serialization, Core3D and Serialization.GameScene. Those namespaces are probably gone or unused after the port. I drop them and keep what the file still needs, including SwarmData.Screen and SwarmData.Text. Other files across the game need matching fixes, such as BlendState and Color.Transparent. The check here is that the screen compiles, and that the frame and text still reach the same alpha at full transition while FadeBackBufferToBlack keeps using TransitionAlpha * 2/3.